The placeholder tests create collections under fixed names like "Projects" and "Reports". The test server's tenant is shared by every test in the run, and collection names must be unique within it. So whenever another test (for example the rename, revert or new conflict tests) also creates a "Projects" or "Reports" collection, the tests collide and fail depending on which runs first. Each test should use its own collection name so the suite passes no matter the ordering.

Right now ListingFoldersCreatesTheirServerChildrenAsPlaceholders creates a collection named "Projects", and ReadingAPlaceholderWritesTheServersBytes creates one named "Reports". Each then opens the file through engine.Open(Tenant, "Projects", …) or engine.Open(Tenant, "Reports", …). Collection names are unique within the server's tenant, and every test shares that tenant through the ServerFixture. Because other test classes also create "Projects" and "Reports", whichever test runs second probably gets a rejected create or lands on the wrong collection. Isolating the tenant per test or resetting the server between tests would be heavier and would change the fixture for everyone. The cheaper fix is a name that can't clash. I keep the readable prefix and add the first 8 hex characters of a new Guid in "N" format.

The name has to be built once, before SyncEngine.StartAsync, and held in a local. The setup lambda uses it to create the collection and engine.Open uses it afterwards, so both must see the same value. A short comment explains why the suffix is there. The folder "Plans" and the file names can stay fixed because they sit under the now-unique collection. The same pattern belongs in RenameTests, RevertTests and the new ConflictTests so that no shared name is left. What the tests should pin down is unchanged: the placeholder appears at the path under the generated collection name, and reading it brings down the server's bytes.